The touch-button style class no longer builds against the current shared ZalleRex library, which other classes are also being brought in line with. Its button-state checks, colour sub-format settings and text-size call all use names or call forms that the library probably no longer offers in that shape. Every button display mode should again preview correctly in the normal, pressed and active states. Colour formats should be configured so the property editor keeps working, and the text size should come back in pixels so the preview bitmap is sized correctly.

The style class builds a preview bitmap for a touch button. It first measures the label through myFormatRasterText.GetTextsize(Text), then branches on myDarstellung: einfache_Raster, einfachesRaster_mini, grafiktasten and the block variant. Inside each branch it branches again on State to choose a foreground colour, a background image path (Button_up, Button_down, Button_active) or a text colour. Separately, the routine that builds the visible property list sets SubColorformat on myFarbe, myFarbePressed or myFarbeSimpleButton, depending on the display mode.

The trouble is that all of this uses member names that no longer match the shared library. The state enum's UP and DOWN probably now exist as normal and pressed. The colour sub-format values SimpleColor and color1color2rahmenfarbe are probably gone, and full is the value this class should use. The other classes I'm updating follow the same pattern: clsDALRETROText switches its text formats to full, and the status area switches its colour format to onlyForecolor. Those classes also now pass clsFormatRasterText.eRastertextsizeMode.asPixel when they measure text, so the one-argument GetTextsize call here should state that mode too.

For the states, I rename rather than remap. UP means the resting button and DOWN means the pressed one, so each Case and the If State = ... test in the einfachesRaster_mini border branch maps one to one onto normal and pressed. The Active cases are unchanged. The border logic still draws Raised only for the resting state and Sunken for everything else, so pressed and active both look sunken, as before. The comment there still talks about UP and DOWN; it remains understandable, but I could update it to the new names.

The sub-format needs more care. The old code chose different sub-formats per mode: SimpleColor for einfache_Raster, and color1color2rahmenfarbe for the mini, graphic and block modes. Setting all five assignments to full removes that distinction. That is probably what the library now expects, but it may expose more colour fields in the editor than before, and that still needs checking. I'd rather not invent a nearer-matching value that I can't confirm exists. The block mode still forces Hintergrund, Vordergrund and Invertierung to Color.Transparent after the sub-format assignment, and that ordering stays the same. So whatever full exposes, those colours are reset to transparent on every call.

For text size, asPixel is the mode the other callers now use, and the result sz drives the preview size. Choosing a raster-cell mode by mistake would scale the bitmap wrongly, so it's worth confirming that asPixel returns pixel dimensions and not grid units. Other files in the project that still use the old state names, the old sub-format values or the single-argument GetTextsize probably need the same treatment, so I'll search for them.

A test should render the preview for every display mode in each of the three states. For einfache_Raster it should check that the normal state draws with Vordergrund and that pressed and active draw with Invertierung. For grafiktasten it should check that the image path ends in Button_up, Button_down or Button_active for the matching state. For einfachesRaster_mini it should check for a raised border only in the normal state. It should also assert that after the property list is built, each mode's colour format reports full. For the block mode, the three colours should be transparent.